The Escape helper checks whether the MySQL handle is null twice: once to initialise the client library and again to pick the escape function. This makes the no-connection path hard to follow. It should read as one decision, with identical behaviour for both cases.

Right now Escape calls mysql_server_init when the handle is IntPtr.Zero. It then tests the same condition again in a ternary, choosing mysql_escape_string_ for a null handle and mysql_real_escape_string_ for a live connection. The two checks always agree, so the behaviour is fine. The trouble is that the library initialisation and the connectionless escape belong together but are written apart. A later edit to one condition could easily forget the other. I'll declare the UIntPtr result up front and use a single if/else: the null-handle branch runs mysql_server_init and then mysql_escape_string_, and the else branch calls mysql_real_escape_string_.

Nothing else changes. The buffer size stays 2 * from.Length + 1, and the result still goes through FromBytes with the returned length and bOneToOne. No callers need to change. A test should check that escaping with a null handle and with a real connection gives the same strings as before. That includes an empty input array and input containing quotes or NUL bytes.